The example program and the console host each hold their own copy of the code that picks a default PlayerPrefs file when PLAYERPREFS_FILE is unset. Both should keep using the same default file in the home folder, and that default should live in one place so it cannot drift.

Today the example's Main checks whether the PlayerPrefs.FileVariable environment variable is null. If it is, Main sets it to ".fallclearance-playerprefs.json" under the user profile folder, and the FallClearance.Host Program's Main does exactly the same. The two copies are identical now, but a change to the file name or the rule in one would silently leave the example writing prefs somewhere else than the host. I am moving the block into a public static method on FallClearance.Host.Program. Both Mains call that method. The example already depends on the host's types, so calling across is cheap, and it avoids building a separate helper class for one small routine.

Behaviour must not change. A value the user has already set is left alone, and only a missing variable gets the default. Once nothing in the example uses Path, the System.IO using there can go. I will probably leave the host's System.IO using in place, since the new method still calls Path.Combine. A test should unset the variable and check that the method sets it to the home-folder path. It should also check that a value set beforehand is kept unchanged.